Two faults in the match view. Match-stage updates such as "BeforeTheGame" or "FirstHalf" never take effect. Switching to a stream that has no flat video leaves the previous virtual screen showing when it should disappear. Both should follow the current match state and stream.

The stage handler switches directly on the object it receives and compares it with stage names like "BeforeTheGame" and "FirstHalf". That object appears to be a path into the match data rather than the stage value, so the case labels probably never match. I will resolve it through VRData.Instance.GetResultWithPath and switch on the result as a string. If the lookup yields something that is not a string, it becomes null and should fall to the same branch as any unknown stage. The other callers of this handler still need a look, to confirm they all pass a path.

In the stream switch, GetNonVRVideoItem returning null makes the method return before the old VitrualScreen is released. That stale screen stays up on a slot that should have none. The fix is to release any existing screen first and only then bail out on a null item, so at most one screen exists and none is left over. A test should switch from a slot that has a virtual screen to a stream with no non-VR item and assert that the screen is gone.